When the geometry extraction tool bakes UI widgets into a mesh, every widget's vertices are placed using the tool's own transform. Widgets positioned somewhere under their panel therefore land in the wrong spot. The second triangle of each quad is also wound opposite to the first. Baked meshes should keep each widget's real position and have consistently wound triangles.

At present, `ExtractGeometry` gathers each valid widget's verts and passes them to `GetsVerticesInWorldCoordinates`. That method calls `transform.TransformPoint`, which is the extractor component's own transform. The widget's local position, rotation and scale are all ignored, and every widget gets the tool's offset instead. The existing comment even says so. The fix is to give the helper the widget's transform and call `TransformPoint` on that. I prefer this to transforming relative to the tool, because the goal is the widget's true world placement. A test can show the change: the tool is at y=10 and widget B gets localPosition y=2 under its panel, so its first vertex should move from (5,10,0) to (5,2,0).

The triangle builder has a second fault. It emits (0,1,3) and then (2,1,3), and those two triangles have opposite winding, so one half of each quad probably gets back-face culled. Changing the second triangle to (1,2,3) matches the winding of the first. Leftover vertices beyond a multiple of four are still skipped. The tests should assert the exact index arrays for one quad and for several quads, including the multi-widget submeshes and any recalculated meshes. Checking lengths alone would not catch this.